When loading the input device configuration from InputDevices.xml fails partway, for example because the file is corrupt, the file handle stays open until the garbage collector finalizes it. The file should always be released as soon as loading finishes, whether it succeeds or fails.

Right now the loader opens a StreamReader on InputDevices.xml, deserializes it into InputDevices, and calls Close only after Deserialize returns. If Deserialize throws, control jumps to the catch, which yields an empty configuration, and Close never runs. The reader then lives until the finalizer gets to it, so the file can stay locked. That lock could interfere with a later save or reload in the same session. I want disposal tied to scope, so I'll wrap the reader in a using block and return the deserialized result from inside it. That closes the stream on both the success path and the exception path. A try/finally would work too, but using is shorter and says what it means.

The catch-all that returns an empty configuration stays as it is. A missing file still fails in the StreamReader constructor, before any stream exists. The UserSettings loader has the same leak pattern, so it gets the same fix, and I should probably check the other settings readers as well. A test should feed a malformed InputDevices.xml, confirm the empty result, and then confirm the file can be opened exclusively or deleted right away.